The colour chooser dialog draws its own hard-coded row of swatches, twenty fixed named colours, and these do not match the colour palette used for annotations elsewhere in the app. When someone picks a colour in the dialog, the swatches also give no sign of which colour is current. The dialog should offer the same palette as annotations and show the current colour as selected.

Right now the ColorChooser constructor walks a static array of twenty Colors values and adds a plain Button to the Palette panel for each one. Each button is 24 by 24, has a tooltip, and has a Click handler that calls SetColor. This duplicates a palette that the annotation tools probably already have, so the two can drift apart. The bare buttons also carry no selection state. The cleaner fix is to make Palette in the XAML an instance of the annotation palette control, not a panel I fill in code. I would then subscribe to its ColorSelected event with SetColor and drop the local array along with the System.Windows.Controls using. I need to check that the event's signature accepts a Color so SetColor can be wired to it directly.

The selection has to stay in sync both ways. Where the preview is updated from the Red, Green and Blue sliders, I will also push SelectedColor into Palette.SelectedColor. A slider-built colour that is not in the palette should then simply highlight nothing, and I need to confirm the control handles that. Setting SelectedColor from code must not raise ColorSelected again, or the slider and palette updates could loop. The existing null guard checks Red, Green, Blue and Preview but not Palette, so the later assignment to Palette is not guarded against Palette still being null. A test should check that choosing a swatch updates SelectedColor and the sliders, and that moving the sliders updates the palette's selection.